In the module-level setup and teardown code, the local booleans in DomainUnload, Cleanup and Initialize are all named `flag`. The comments explain what each one means, but the name says nothing about the shared reference counter it tracks. This makes the load/unload bookkeeping harder to review. The locals should carry names that say what they mean: "this was the last reference" and "the counter was incremented". Behaviour must stay exactly the same.

Right now the shared counter `ank` is adjusted with Interlocked operations in three places. In the domain-unload path and in Cleanup, `Interlocked.Decrement(ref ank) == 0` is stored in a bool named `flag`. RunAppExitCallback then runs, and `bvh()` is called only if that bool is true. The comments already say that process-level teardown runs only when the last domain leaves. In Initialize, a separate `flag` starts false and is set true inside the finally of a constrained region, right after `Interlocked.Increment(ref ank)`. The catch reads it to decide whether Cleanup must undo the increment. Using the same name for two different meanings is the whole problem.

I'll call the decrement result `lastReference` and the Initialize local `referenced`. I'm renaming the locals rather than adding more comments, because the comments already exist and the name is what readers see at each use. The Initialize comment mentions the variable by name, so its wording has to change with it. Nothing else refers to these locals. The order of operations stays as it is: the decrement comes before RunAppExitCallback, and `referenced = true` stays in the finally right after the increment. The CER reliability attributes are not touched.

This is a pure rename, so there's no new behaviour to pin down. Any existing tests of load failure and unload ordering should still pass. Those are probably that `bvh` runs only when the count reaches zero, and that a failure after the increment leads to exactly one Cleanup call. I only need to check that the file compiles and that there are no stray `flag` references left in these methods.